The monument's obelisks today are empty objects: they have a position under the revolver but no shape, so nothing in the level ever stands in a ninja's way or blocks a path where the obelisks should be. With art absent, the level is expected to act as it would with the real clips: the obelisks should rise halfway on the first emergence and fully on the second, and sink back when the monument hides. They should block movement and pathfinding like any other wall. Without that, tests of routing around the monument probably mean little.

Right now the monument builder makes BottomObelisk and TopObelisk with Make.Object at x 2 and -2 under the revolver. They have no collider and no layer. The emerge and hide clips on the clips Animation only have lengths, so nothing moves the obelisks either. The floor is now getting a pathfinder grid whose mask includes Ninjas.WallLayer, and doors are now getting to sink and raise their walls when their clip events fire. The obelisks should follow that same pattern.

I'll build each obelisk in one small helper: put it on the wall layer, give it a 1×3×1 box whose centre sits 1.5 up so its base is at its pivot, and start it at y -3, fully under the floor. A second helper sets both obelisks' local y, keeping x. I'll use ClipEvents.On(clips) to hook the clips near their end, at 0.9 of each. showFirst raises the obelisks to -1.5, which is halfway. showSecond raises them to 0, fully up. hide takes them back to -3. Firing near the end matches what the clips "would leave them at", rather than animating them every frame, which would need curves the project doesn't have. Keeping the obelisks children of the revolver means the turn animation still carries them. Their local z stays 0, and that's fine because they're created at z 0.

I need to check that ClipEvents supports this chained At(name, time, action) form on an Animation, and that 0.9 is read as a fraction of the clip and not as seconds. The revolver turning a quarter rotates the pillars' world positions. The pathfinder grid probably has to be rescanned when walls move, and that needs a look. A test should put the monument through its first emergence and then check that a ninja steered into an obelisk's spot is stopped. Before emergence, the same spot should be passable, and after a hide it should be passable again.